The feed address a user types is not checked well enough. Stray spaces, a missing scheme, a blank entry or a non-web scheme such as ftp are not handled clearly. A manifest whose module has no id, folder or url is also not rejected with a readable error. I want addresses normalised or refused, and bad manifests stopped before anything tries to use them.

Only the test file changes here, so the address-resolving and manifest-checking behaviour under test probably already lives in the core project. I want to pin it down before anyone depends on it. The test needs to fix four things. A padded host-and-path input resolves to an https address with the spaces trimmed. A blank input resolves to null instead of throwing. An ftp address passed to FeedAddress.Parse throws ManifestException. And fetching a manifest through ManifestClient, using a plain HttpClient against the local Feed fixture with one module's Url emptied, throws a ManifestException whose message mentions a module "without an id, folder or url".

I check the message text with Contains rather than Equal, so small wording changes around it do not break the test. HttpClient needs the System.Net.Http using. The feed fixture is disposed through using. Cancellation is passed as default. I still need to check that Resolve and Parse differ the way the test assumes, with null for blank input and an exception for a bad scheme.